The data page under BrabeTia.Public.Apps.Advance.Datas imports several namespaces it no longer uses. Some of these may no longer resolve, and they clutter the file and add build warnings. It should import only what it actually needs and keep compiling with the same behaviour.

The file in BrabeTia.Public.Apps.Advance.Datas imports BrabeTia.Components, BrabeTia.Models.BasicModel, BrabeTia.Shares.Places, BrabeTia.Enums, BrabeTia.Public.Apps.Advance.Datas.Services and BrabeTia.Shares.Service. As far as I can tell none of them is referenced here. The other neighbouring files are being trimmed the same way, and the project is probably being reorganised, so some of these namespaces may be moving or going away. Dead imports are then a real compile risk, not just noise. I'm keeping Context, Shares.Shared, Models.Core, Models.WebSites, the ASP.NET Core component and rendering namespaces, ViewModel, logging, MudBlazor, authorization, JSInterop and Z.EntityFramework.Plus.

The alternative would be to leave everything in place and suppress the warnings, but that hides the breakage instead of removing it. One thing needs care: an extension method or a type from a removed namespace could still be in use without an obvious name match. The matching .razor markup may also depend on these usings unless _Imports covers them, and that still needs a look. The build passing is the test. The page should render and save the same as before.